The views' licence declarations name their required feature through a separate feature list, which can drift from the licence data that describes what a customer actually holds. Feature names should come straight from that licence data. The warehouse movement analysis view should keep requiring the same feature for every licence type.

WarehouseMovementAnalysisView declares RequiredLicence with LicenceType.All and a feature name built by nameof(LicenceFeature.AnalysisWarehouseMovements). nameof produces only the member name, so the attribute receives the plain string "AnalysisWarehouseMovements". The feature names are moving to the licence object itself, so I point the nameof at LicenceDto.AnalysisWarehouseMovements. I keep nameof rather than a string literal because the compiler still checks that the member exists and that its spelling matches. The string the attribute receives stays the same, and LicenceType.All stays untouched. This depends on LicenceDto having a member with exactly that name, which I still need to confirm.

The same cleanup reaches other views. Several of them use a bare RequiredLicence with no arguments and now state LicenceType.Standard explicitly. I still need to look at whether anything else refers to LicenceFeature and whether that type can go. A test should check that this view's attribute still carries LicenceType.All and the feature name "AnalysisWarehouseMovements".